The red outline drawn for a BoxCollider2D in the Scene view floats at the wrong depth. It shifts along z whenever the collider has a horizontal offset. The outline should sit flat on the z = 0 plane no matter what the collider's offset is, so the 2D debug view stays accurate.

In the DrawColliders gizmo code, the four corners p1–p4 get their x and y from transform.position, box.size and the offsetX and offsetY taken from box.offset. Their z component, though, is set to offsetX. That looks like a copy slip. A collider centred at x offset 0 draws at z = 0. Any horizontal offset pushes the rectangle forward or back in depth, which is wrong for a 2D collider and can make the outline hard to see or misaligned in a perspective Scene view.

The fix is to give each corner a z of 0. I considered using transform.position.z instead. A fixed 0 is simpler, but it ignores any depth the object itself has, so whether that matters probably needs a look. The x and y math stays as it is, and so do the red colour and the DrawLine calls. There is nothing to unit-test here. A manual check should confirm that a box with a non-zero offset.x now draws its outline at z = 0 and not at z = offset.x.